Several expression node classes report a ValueKind that does not match how the printer and other consumers dispatch on it. The printer casts NullExpression under the Self kind and ConstantValue under NamedConstant, but the nodes still report other kinds, so they print wrongly or fall into the unknown case. ConditionalExpression2 is typed as a conditional holding two type references, while its consumers treat it as a chained comparison with operators. AssignmentExpression exposes a loose field interface rather than the concrete field symbol. Each node should report the kind and payload types its consumers expect, so formatting and dispatch work.

Right now each node's ValueKind override is out of step with the enum members the rest of the compiler switches on. NullExpression returns ValueKind.Null, CallExpression returns ValueKind.Call, AssignmentExpression returns ValueKind.Assignment, and ConditionalExpression2 returns ValueKind.Conditional. The printer casts to Prirara.Compiler.NullExpression under ValueKind.Self and to ConstantValue under ValueKind.NamedConstant. Its Assignment case casts to AssignmentTarget, and its Conditional case casts to ConditionalExpression. A node reporting the wrong kind either misses every case or lands in a case that casts it to an unrelated type. The printer's own comment says unlisted kinds print an unknown marker instead of throwing, so some of this probably fails quietly rather than crashing.

The root cause is that these classes were labelled by what they look like rather than by what they represent. ConditionalExpression2 has a condition, a true branch and a false branch, but the two extra slots it carries are operators, not types. It is really a chained comparison. Storing TypeReference there forces callers to put the wrong kind of data in. So its TrueType and FalseType fields, properties and constructor parameters become OperatorKind, and the node reports ValueKind.ChainedComparison. In the same way, CallExpression holds a callee symbol, a receiver type and argument types, which fits ValueKind.MethodOf better than a call. AssignmentExpression pairs a target type with a field, which fits ValueKind.FieldOf, and its field becomes the concrete FieldSymbol instead of IField.

I could add extra cases or casts to the printer so it accepts what the nodes report today. That would leave two classes, such as ConditionalExpression and ConditionalExpression2, or AssignmentTarget and AssignmentExpression, sharing one kind. Every switch would then have to tell them apart with type tests. Making each node report its own kind keeps dispatch a plain switch. Property names like TrueType and FalseType stay as they are so existing callers keep compiling, apart from the type change. TypedExpression becomes partial, probably because another part of it is defined elsewhere. That other part needs a look to confirm it agrees on the base type and modifiers.

There are a few edge cases. NullExpression moves to Self, so anything that used ValueKind.Null to detect a null literal needs checking, since the printer handles the nil literal under ValueKind.Nil through LiteralNode. AssignmentExpression's constructor assigns the value before the target, even though its doc comment describes the argument order as target first. That does not matter here, since only the field parameter's type changes and the target stays a TypeReference. ConditionalExpression2's Location and Result properties keep their types.

Other code has to follow. Every place that builds ConditionalExpression2 with TypeReference values, or AssignmentExpression with an IField, must now pass OperatorKind and FieldSymbol. Every switch on ValueKind.Conditional, Call, Assignment or Null that expected these classes needs rechecking. It probably needs to move to the new kinds. The enum itself must contain ChainedComparison, MethodOf, FieldOf and Self, which still needs a look.

Tests should build each affected node and assert its ValueKind. NullExpression should report Self, CallExpression MethodOf, AssignmentExpression FieldOf, and ConditionalExpression2 ChainedComparison. Passing a NullExpression and a ConstantValue through Printer.Format should produce their intended text and not the unknown marker. A round trip should confirm that ConditionalExpression2 keeps the operator kinds it was given and that AssignmentExpression returns the same FieldSymbol and target.